Some command-completion handlers are local functions with names that say nothing about their job, such as `Func` in the wizard-step cancel path and `rx` in the callback-command runner. Readers must study each body to learn what it does. These handlers should get descriptive names. Behaviour must not change.

In the view code, when the command's `CanExecute(commandArgs)` passes, a local function called `Func` subscribes to `CommandCompleted`. It sets `e.Cancel = true` when `ReturnValue` is false. It is detached right after `Execute`. Otherwise the step is cancelled directly. The runner in the commands namespace has the same pattern with a handler called `rx`, which copies `e.ReturnValue` into `result`. Neither name tells the reader what the handler does, and the comment above `Func` has to make up for that.

I'll rename them `CancelStepOnFailure` and `CaptureResult`. Each name has to be updated at all three places it appears: the declaration, the `+=` and the `-=`. Otherwise the code won't compile, or the wrong delegate gets removed. I'm keeping them as named local functions rather than inlining lambdas, because a lambda can't easily be unsubscribed. Other files in this change probably have similar handlers, so they need a look too. It's a pure rename, so the existing tests should pass unchanged. They should still show a false result cancelling the step and the returned value being captured.